UI screens fetch localized text and play sound effects through a patchwork of calls. Some look up plain text, some a separate "game text", and there are several different sound-playing entry points keyed by different enums. The same close or click action sounds different depending on which screen wrote it, and readers can't tell which table a key belongs to. The bank record page is one such screen. It should use the project's single way of getting text and of playing a common close sound. Every label and the "click for details" row text must look exactly as they do now.

The bank record page does three kinds of lookup today. In OnEnable it asks LocManager.GetText for KEY.KEY_TRANSACTION_TRANSACTION_FOR and substitutes {NAME} with the current user's name. The pager label is built from KEY.KEY_TRANSACTION_INPAGE_PAGE_TEXT_PRE plus "nowPage/num". Each game-record row whose refStr starts with SA, SB, SC, SD, HR, GL, SE or SH gets its caption from a different method, GetGameText with GameTextKey.KEY_EVROLIA_RECORDS_CLICK_FOR_DETAILS. Both close paths, __CloseBack and __CloseWinLoseCB, call SoundManager.PlaySingleShot(SOUND.CLOSE_BEL).

The other screens in this sweep do the same jobs in other ways. Sound goes through PlayEffect(SoundConfig...), BtnAudioPlay(BtnReason...), PlaySound(SOUND.BUTTON), and an unclearly named cbb. Text goes through GetString with KeyName or LocManager constants, and an unclearly named btu. Nothing about the behaviour needs that variety; it just accumulated. The target is one text call, GetText, taking a typed id that says which table the key lives in. General UI strings use GeneralTextId and the game-specific record caption uses FiveDragonTextId. Sound goes through Play_SE with a CommonSound value, CLOSE for dismissals and CLICK for buttons.

I could instead leave the page alone and add forwarding shims so the old calls route to the new ones. That keeps two vocabularies alive and hides nothing, and every future reader still has to learn both. Since the other screens are being rewritten to the same two calls anyway, converting this page's call sites directly keeps it consistent with them. The old KEY, GameTextKey and SOUND names probably become unused once every caller moves, but whether they can be deleted still needs a check across the project.

The record caption needs the most care. It is the only lookup that switches methods as well as enum. It also moves from a generic "game text" bucket to a table scoped to one game, while the key name stays KEY_EVROLIA_RECORDS_CLICK_FOR_DETAILS. I need to confirm that FiveDragonTextId carries that key and that GetText resolves it to the same string GetGameText returned. Otherwise all eight row types silently show a wrong or empty caption. The rest of each branch stays as it is. That covers the per-iteration copies of table and periode captured by each delegate, and GL passing the full refStr as the record id.

For sound, CommonSound.CLOSE has to map to the clip CLOSE_BEL used to play, or the page sounds different from before. The same applies to whatever CLOSE and CLICK replace on the other screens. Several previously distinct sounds now collapse into those two values: BtnReason.Btn_Else, SoundConfig.DialogCloseEffect, mt.xu, SOUND.BUTTON and BtnDefaultEffect. Any deliberate difference among them will be lost, and that is worth checking. In __CloseBack the log line still comes first, then the close sound, then the page is set back to the last page, and then the notice panel is set. Only the sound call changes.

A test should pin down the following:
- The transaction title resolves and still contains the user's name in place of {NAME}.
- The pager text keeps its prefix followed by "nowPage/num".
- A record row for each of the eight refStr prefixes shows the same details caption as before and still opens its record.
- Both close handlers play the common close clip.
- Closing the win/lose window still hides it and runs m_WinLoseWindowSync when it is set.